In the view model that syncs tasks, photos, measurement files and plans, several local variables have names that mislead or say nothing. The result of the service save calls is called `IsTaskUploaded`, which reads like a boolean, yet it is a response string checked with `string.IsNullOrEmpty`. The problem lists are called `tp` and `tm`, and a loop variable is called `pbtp`. Anyone reading the sync and error-reporting code has to stop and work out what each one holds. Please rename these locals so their names say what they contain. Behaviour must stay exactly the same.

This is a readability cleanup in the sync view model, with no change in behaviour. In the photo, measurement-file and plan upload blocks, the code calls `SaveTachePhoto`, `SaveTacheFile` or `SaveTachePlan`. It stores the result in `IsTaskUploaded` and then treats it as a string: a non-empty value means the local row is deleted through the matching repository and `ActionToSyncNumbers` is decremented. The `Is` prefix suggests a bool, and that sets up a misreading. A reader could assume a `true`/`false` result and get the success condition wrong. The name `saveResponse` says what it actually is: the service's reply to the save. The `!string.IsNullOrEmpty` check then reads naturally.

Two error-summary blocks load every `ProbPhotoModel` and `ProbMesureModel` from the repositories into `tp` and `tm`. They filter by `Type_erreur` codes ("0102"/"0103" and "0101" for photos, "0108"/"0109" and "0110" for measures), group by file name and keep the last of each group. Two-letter names make that logic hard to follow, especially since "tp" could just as easily mean a task-photo list. I'll use `probPhotos` and `probMesures` so they line up with the model and repository names. In the problem-reset block, the loop over `pbToDelete` uses `pbtp`. Plain `pb` is clearer, and it matches the lambda parameter used in the query just above it.

I'm deliberately not going further. I won't pull the duplicated error-summary code into a helper, and I won't change the service methods to return a bool, even though both ideas come up naturally here. Changing the return type would touch the service interface and its implementations. A helper would restructure two flows that differ slightly around them. Both deserve their own careful review. This change should be a pure rename confined to locals, so it can be checked at a glance.

Because these are locals, renaming them can only affect their own scopes. I still need to check a few things. The new names must not shadow or collide with other locals or fields in the same methods. `pb` is also the name of the lambda parameter in the `_iActionPbRepository.Get` call just before the loop. The lambda's scope has ended by the time the loop declares its variable, so C# should accept it, but the build will confirm that. `saveResponse` is declared separately in three blocks, and each one needs to be in its own scope. I also need every use of the old names updated, including the later `Where` calls on `probPhotos` and `probMesures`. Any reference I miss will be a compile error rather than a silent bug, which makes this safe to do by hand or with the IDE's rename.

Nothing outside this file needs to change, since no members, signatures or serialized names are involved. The comments next to these blocks describe behaviour, not variable names, so they stay accurate.

For tests, there's no new behaviour to cover. Existing sync tests, if any, should still pass unchanged. If coverage is thin, useful checks would be these: a non-empty save response deletes the local photo, file or plan row and decrements `ActionToSyncNumbers`; an empty response leaves the row in place; and the error counts deduplicate by file name within each error-code category. Those tests would confirm the rename changed nothing observable.